Two action-report tests each repeat the same four-line setup to make report writing fail: they point the common logs location at a plain file. This setup should live in one shared place on the test host. That keeps the tests short and stops the copies from drifting apart.

Right now both failure tests build the blocker inline. Each one creates host.LogsFolder, writes an empty file named "blocker" inside it, and sets the "CommonLogs/CommonLogsLocation" preference to that file's path. That makes any attempt to create the report directory there fail. The copies are identical, and the tests need the blocker path afterwards, probably for assertions. Any further failure-path test would have to copy the steps a third time.

I'll move this into a method on Host called BlockLogsLocation. It will sit next to helpers like ReportFile, perform the same steps in the same order, and return the blocker path, so each call site becomes a single assignment to the existing blocker variable. A static helper in the test class would also work. But the steps only use Host state (LogsFolder, Preference), so a Host method fits better and other test classes can use it too. The setup does exactly what it did before, so the existing assertions should still pass unchanged. I should still check whether other tests build the same blocker inline.